The device-polling code and some of the object classes it fills are full of casts that do nothing. WMI string arrays are cast to string[] after a getter that already returns them. SNMP integers are cast to int. WMI unsigned indexes and process IDs are cast to long before they go into constructors. Enum fields are initialised with a cast zero. There are also throwaway objects and temporaries built only to get a type or pass a value once. This noise makes real conversions hard to spot. The code should read cleanly and behave exactly as before.

The WMI polling code fetches SupportContactDescription, IPAddress, IPSubnet and DefaultIPGateway with GetStringArray and then casts the result to string[]. It does the same with GetUShortArray for GatewayCostMetric and a cast to ushort[]. The return types are already those arrays, so the casts add nothing. In the SNMP route and process paths, ipRouteMetric1, hrSWRunStatus and hrSWRunType are read with GetInt and cast to int before being stored in Metric, Status and Type. That cast is probably a no-op as well, since these fields accept the GetInt result directly. The NIC and Process constructors get adapter Index and ProcessId through GetUInt plus a cast to long. C# widens uint to long implicitly, so that cast is redundant too.

Not every cast around here is noise, and I need to keep the ones that mean something. The casts to RouteProtocolEnum and RouteTypeEnum on GetInt results must stay, because int does not convert to an enum implicitly. The RunTime line for WMI processes sums two GetULong values, divides, and casts to long. That cast also stays, since ulong does not narrow to long implicitly. The rule I am following is to drop a cast only where the language already does the same conversion on its own. The stored values then come out bit-for-bit the same.

One edge case is overload resolution on the NIC and Process constructors. Without the cast, the argument is a uint rather than a long. If only a long constructor exists, the compiler picks it through the implicit widening and nothing changes. If a uint overload exists, the call could bind differently. I still need to check those constructors before relying on this. The null handling for the arrays is unaffected. The contact, addrs and gateways null checks stay as they are, and with casts to their own type gone, a null reference still comes through as null.

The same cleanup reaches the object classes. GetParameters builds a throwaway HardwareParameter with an empty name only to call GetType on it for ArrayList.ToArray. typeof(HardwareParameter) gives the same Type without running a constructor for no reason. GetNetwork keeps a local IPAddress that is used once, and inlining it leaves the lookup by ToLong unchanged. The enum holder classes RouteProtocol, RouteType, NICType and NICStatus initialise Value with an explicit cast of 0. A literal zero converts to any enum type implicitly, so the cast can go. This only works for the constant zero, and the default still prints as the unset state.

I could instead leave the casts and add comments, or wrap the WMI and SNMP getters in typed helpers. Neither is warranted. The getters are already typed, and the goal is less code rather than more. Other redundant casts may sit elsewhere in the project, so I should sweep for the same patterns while I am at it.

For testing, the point to pin down is that nothing observable moves. A NIC created from a WMI adapter should keep the same Index. A process should keep the same PID, RunTime, Status and Type. Route Metric, Protocol and Type from SNMP should match the earlier values. A null SupportContactDescription or IPAddress should still leave Contact and Hosts as they were. GetParameters should still return a HardwareParameter[] containing the added parameters. GetNetwork should still return null when the address is not an exact network base. A fresh RouteType, NICType and NICStatus should still hold zero and print accordingly.